During continuous readout, any received chunk of 12 bytes or fewer is thrown away. A single exact 12-byte frame, or a frame that arrives split into short pieces, never turns into a frame, so readings go missing. Every byte received should feed the frame parser, so that whole and split frames are both recorded reliably.

Right now ProcessRxData only appends a chunk to dataFromBuffer when data.Length > 12. The resync loop already carries partial frames across calls. It keeps working while more than 11 bytes are buffered, drops one byte on a bad header, and moves 12 bytes into a contReadFrame on 0xAA. So the length gate adds nothing. It just discards a lone 12-byte frame and both halves of a split frame. I'm relaxing the gate to data.Length > 0 and leaving the null check in place. The panel's ProcessRxData has the same gate and a doc comment stating it, so it needs the same fix.

This also makes me look at concurrency. frameList gets added to from the readout callback, which probably runs on another thread, while the measuring routine clears it after its settling sleep. I'll wrap both the Add and that Clear in lock (frameList). The first Clear runs before the readout starts, so it can probably stay as it is. A test should feed one whole frame and then the same frame split into 5 and 7 bytes. It should then expect two frames and check the decoded sensor-1 voltage of the second one.